The `CurvyMgrCom` field holding the van splines is named `databaseSplineData`, which says nothing about what it holds. `OrderTruckCom` reads it to send trucks out on the "Out" spline, and readers mistake it for persisted data. Rename it so the name says these are the van route splines.

`CurvyMgrCom` has two `CurvySplineGroup` fields: `orderTruckRelated` and `databaseSplineData`. The second one holds an "In" spline and an "Out" spline. `OrderTruckCom` uses `Splines[1]` of it to start its run once the door-close sequence is queued. The test fixtures build this group from a GameObject named "Van" or "Vans". So the contents are clearly the van route, and "database" is just a confusing label. I'll rename the field to `vanSplineGroup`. That name matches how the group is built and sits alongside `orderTruckRelated` without implying storage.

Because this is a public serialized Unity field, renaming it can drop whatever was assigned in scenes or prefabs. I still need to check whether those assets need reassignment, or whether a `FormerlySerializedAs` attribute is wanted. I also need to search the whole project for remaining uses of `databaseSplineData`. The known ones are `OrderTruckCom` and the two test fixture builders, and this file's builder gets the same rename. The tests themselves should behave exactly as before: trucks still leave on the "Out" spline at index 1.